The async wrappers for adding a series, updating episode files and adding files to a series each repeat the same hand-written background-worker code, differing only in which work they run and what they report when it fails. This copy-paste makes the class harder to read and invites the three wrappers to drift apart as they change. I want the pattern to live in one place so each wrapper shrinks to a single statement. The behaviour callers see must stay exactly the same: the same completion events, the same results, and the same fallbacks on failure.

Today AddSeriesAsync, UpdateEpisodeFilesAsync and AddFilesToSeriesAsync each build their own BackgroundWorker. DoWork stores the result of the synchronous method in e.Result. RunWorkerCompleted checks whether the matching event has subscribers and raises it with either the cast result or a fallback. The fallback is null for the Series case and a fresh empty List<Episode> for the two episode cases. Besides the delegates, the only differences between the three are the result type, the fallback value and which event is raised.

I plan to add one private static generic helper that takes the work as a Func<T>, the fallback as a T and the completion as an Action<T>. It wires up the worker the same way the three copies do now. I prefer this to a shared helper that raises the event itself. The three events are separate fields with their own delegate types, so passing a small lambda that checks for null and raises the event keeps that check inside the class that owns the event. It also leaves the helper ignorant of the events. Because the lambda reads the event field when it runs, a handler that subscribes after the call but before completion is still invoked, as it is now.

There are a few details to keep exact. The conditional on e.Error has to stay, because reading e.Result after DoWork throws raises an exception instead of returning a value. The error path must never touch e.Result. The cast becomes (T)e.Result, which matches the old explicit casts. One small shift is that the empty List<Episode> fallback is now created when the wrapper is called rather than inside the completion handler. It is still a new list on every call and is never shared, so callers should not notice. Completion still runs in RunWorkerCompleted, so with a synchronization context it arrives on the caller's thread as it did before. I'll say that in the helper's summary comment. Nothing outside this class needs to change for the refactor. The public signatures and event types stay the same, though callers that subscribe to these events are probably worth a quick look.

A test should cover three things for each wrapper. A successful run delivers the work's result through the event. When the work throws, the event receives the fallback: null for AddSeriesCompleted and an empty list for the other two. When nobody subscribes, completion finishes without throwing. The tests need a synchronization context or must wait on the event, because completion is asynchronous.